The battery-extract wizard test fails once the user database holds more than one battery details record for serial "GP-000777". The test should check that the most recent record carries an age scaler of 82.5, whatever earlier records exist, because that record is the one the extract produces.

Right now the test selects the AgeScaler of every record that GetBatteryDetails("GP-000777") returns and asserts that the result equals the single-element sequence containing 82.5F. That holds only while exactly one record exists for the serial. If other changes make the database keep earlier battery details for the same serial, perhaps as a history or from seeding or earlier steps, the sequence has more elements and the assertion breaks even though the extract worked. What matters after srvExtract is that the newest entry reflects the extracted scaler.

I'll assert 82.5F against Last().AgeScaler. This assumes GetBatteryDetails returns records in insertion or chronological order, which I still need to confirm. Last() throws if there are no records at all, and that still surfaces as a test failure, which is acceptable. The test should pin down only the latest value. It should not pin down how many records exist.